When saving customer information in this dialog, an exception during the save still lets the form close and write the return's file. The same happens when opening the scratch pad. A failed save should keep the dialog open and skip the write, just as a validation error already does.

Right now cmdSave_Click calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. If that flag is clear, it sets blnIsSaveClicked, writes the in-memory data to the return's file and closes. The scratch-pad path near line 267 uses the same check before building XMLTag, formnum and SectionName. VerifyAndSaveCustomerInfo probably sets mblnIsExceptionThrown when it catches an exception, and it probably leaves mblnErrFlag alone in that case. So a save that failed partway looks clean to both callers, and half-updated data gets written or the scratch pad opens.

I could make the save routine also set mblnErrFlag on an exception. But that flag seems to mean a validation error, and other code may read it, so that change is riskier. I will instead require both flags to be clear at both call sites. I still need to confirm that mblnIsExceptionThrown is reset at the start of each save. If it is not, a single failure would block every later save. A test should pin down three things: a thrown save keeps the dialog open, writes nothing and does not open the scratch pad, and a later clean save succeeds.